Changing the thickness of a line element only changes its stroke width. The line stays at its old vertical position and its container keeps its old height, so a thicker line gets clipped or sits off-centre. The thickness change should resize and re-centre the line, and undo and redo should restore that layout as well.

The thickness change goes through `Controle_Z_Y.Instance.ExecuteAction`, which takes a do action, an undo action and the name "getChangerEpaisseur". Right now both actions only set `StrokeThickness` on the `Line` that `FindSiblingLine(gridParent)` returns. The line's `Y1` and `Y2` and the height of `gridParent` are left as they were. A stroke is drawn centred on its Y coordinate, so when the thickness grows, half of the stroke spills past an unchanged container and gets cut off or looks shifted.

I want each action to set `Y1` and `Y2` to half the thickness and set `gridParent.Height` to the thickness, so the stroke fills its grid exactly. I'm putting this inside both lambdas, not doing it once outside, so undo and redo bring the geometry back along with the stroke. The null check on `ligne` should cover all of these assignments, so nothing changes when no sibling line is found. This assumes the line is horizontal. A test should check the stroke, the Y values and the grid height after the change, after undo and after redo.